Log entries written by the main window during plugin loading and login do not say where they come from, so they are hard to trace in the log. Error reporting is also uneven: most failures go through a generic exception call with an unexplained boolean flag and an explicit level, and the login failure relies on that call's defaults. I want every debug, info, warning and error entry from this window tagged with the window as its source, and caught exceptions logged at error level with the exception attached, in line with the project's common client logging helpers.

Today the window logs through several shapes of call. Plugin loading uses Log.Debug and Log.Warn with a bare string, several of them empty. The startup callback uses Log.LogInformation for the last-tab messages. The two plugin catch blocks use Log.LogException(e, message, true, LogLevel.Error), and the login catch uses Log.LogException(e, "Some exception") with only the defaults. None of these calls identifies the window, so a reader of the log has to guess which component wrote an entry like "Plugin loading took …ms" or an empty warning.

The fix is to route everything through the source-aware helpers in Velrinex.Client.Common.Logging, passing this as the first argument: Debug, Warn, Info and Error, where Error takes the message and then the exception. I prefer this to wrapping each message in a type-name prefix by hand. That would repeat the same string everywhere and still leave the mixed LogException forms in place. Importing the namespace is the only other change this file needs. Common.Logging stays imported because other parts of the file may still use it, and I need to check that.

Two details need care. First, the boolean passed to LogException is unclear to me from this file. I have to look up what it controlled, such as whether the entry was also surfaced elsewhere, and confirm that dropping it loses nothing. In the login path the catch block already shows a message box itself, so the user-facing part is probably unaffected. Second, the login catch used LogException's defaults, so its level was whatever that method picks. After the move it is explicitly Error, the same as the plugin failures, and I should confirm that is the intended severity. The empty Debug and Warn messages stay empty. They now at least carry their source, and giving them real text is a separate task.

This class is partial, and the login-settings code for MainWindowV2 lives in another file. That file currently changes only for the LoginInfoHandler and settings-dialog renames and has no logging of its own here. I should still search the other MainWindowV2 parts and nearby windows for leftover LogException or LogInformation calls, so the window does not end up half migrated.

A test, or at least a manual check with a capturing log sink, should pin down three things. Plugin-loading and login entries carry the window as their source. A failing plugin apply produces an Error entry that includes the exception and the localized Client_Plugins_Error_Apply text. A login failure produces an Error entry with the exception and still shows the error message box.